Document comparison needs to work with the new XPS preview the previews now host. Its render view model names its adorner layers by where they sit: the document and the two scrollbars. The old selected, search and pages layers are gone. Differences and compare crosses must still be drawn, and difference marks must still show beside the document.

CreateComparableRender disposes any earlier ComparableRender. It then asks _renderViewModel for three adorner layers, Selected, Search and Pages, and passes them to DifferenceDrawer. The first layer also goes to CompareCrossDrawer, and both drawers are wrapped in a ComparableRenderAdapter. The preview is moving to the XpsPreview-based view, and the layer kinds it offers are probably now Document, VerticalScrollbar and HorizontalScrollbar. The old names no longer describe what it offers. So I map by role: the layer that held the highlighted differences and crosses becomes Document, and the other two become the two scrollbar layers. I keep the drawers' constructor signatures as they are rather than reshaping DifferenceDrawer. The mapping matters because the first argument also feeds CompareCrossDrawer. I still need to check that DifferenceDrawer's second and third layers really match the vertical and horizontal roles, not the other way round.

I also add an alias for DialogOptions to the one in Welletec.Pilot.Controls.Dialogs.DialogService. The new usings probably make that name ambiguous. A test should open a comparison in the new preview and check that differences and crosses draw on the document layer and that marks appear on the scrollbar layers.